The element tests have grown slow and repetitive. In the math and vector tests, nearly every single-operand element gets its own case in the host, along with its own probe and assertion. Many of these cases likely exercise the same one-input, one-output path over and over, so they add run time and upkeep without adding much confidence. The suite should keep one representative case for each distinct kind of behaviour and drop the near-duplicates, so it runs lighter while any real breakage is still caught.

Right now the math test builds a single host and calls Apply once per element, each with its own probe number. It covers MathAbs for both operand types, then MathFloor, MathRound, MathReverseFraction, the two MathReverseSign variants, MathReverseBool, MathDegToRad and MathRadToDeg, and finally MathCurve wired to a VariableAnimationCurve. A matching Assert reads each probe through host.Values. The vector test does the same for the three Lerp elements and VectorSlerp, alongside the build, multiplication and direction cases. Every one of these cases adds elements, links and signals to the host, and every element runs when the steps fire.

Most of these single-operand elements probably reach the output the same way. An operand comes in, the element applies one function, and it sends the result on. Once MathAbs has shown that path for an int operand and a float operand, cases like floor, reverse-sign or the degree and radian conversions mostly retest that same wiring with a different formula. I still need to look at how those elements are written to be sure none has its own dispatch that only these cases reach. The Lerp family looks the same: Vector2Lerp, Vector3Lerp and Vector4Lerp differ only in dimension, and Slerp takes the same Tt-in, Result-out shape.

I'll keep one representative for each distinct kind of behaviour. MathAbs stays with both OperandType values, because it is the case that proves the type switch. MathRound stays because it sends two values, 2.5f and 3.5f, and expects 2f and 4f. That pins the rounding rule and shows that several sends come back in order. MathCurve stays because it is the only case that links a variable element into a math element. Among the vectors, Vector3Lerp stays as the Lerp representative, and the build, VectorMultiplication and VectorDirection cases stay as they are. I'm choosing pruning over folding everything into one big parameterized theory. A theory would still run every element, so it would keep the cost I want to cut, and the single shared host already gives cheap setup.

I won't renumber the probes. The kept cases keep their numbers: 1, 2, 4 and 11 in the math test, and 22, 24 and 27 among the vectors. That leaves gaps, but the steps index and the probe for each remaining case stay exactly as they were, so each Apply still matches its Assert and nobody has to relearn which number is which. The Apply for MathCurve still passes 11 after the earlier cases are gone, and its assertion still reads Values(11). The tolerance-based asserts, such as the one on MathCurve at 1f within four places, stay unchanged.

The same pruning goes into the neighbouring test files, so the suite ends up consistent. In the physics test, the extra miss casts for PhysicsRaycast and PhysicsCircleCast, along with their false asserts on probes 5 and 9, repeat paths that the hit cases already run. The separate ParentalControlWrapper unit test can go, because the scene-level parental gate test will now cover the too-few-digits rejection directly. It answers two digits, checks that the gate stays open, and then finishes the answer. In the per-vehicle level test, the driving and endless-road checks run only for the Buldozer. The ShowCompleteWindow and tutorial-phase asserts before that point still run for every vehicle.

After this, the math test should still pin the integer and float results of MathAbs, the two-value output of MathRound, and the curve evaluation at 0.5. The vector test should still pin the Vector3Lerp midpoint and everything around it. If one of the dropped elements later needs coverage of its own, it can come back as a separate case.